Placeholder file lookup with "<ver>" matches too loosely: a pattern like hook_<ver>.dll also picks up names such as hook_1.2.dll.old, and a <ver> directory segment can match names that only contain a version somewhere inside them. Only names matching the whole pattern should be returned, so unrelated files aren't collected.

Today buildPattern splits the name on "<ver>", escapes each piece, and joins the pieces with [0-9\.]+. The resulting Regex has no anchors, so IsMatch succeeds wherever the pattern appears inside a name. A backup file such as hook_1.2.dll.old therefore passes as hook_<ver>.dll. A directory called beta2 passes as <ver>, because the "2" by itself matches [0-9\.]+. I'm wrapping the pattern in ^ and $ rather than adding suffix checks or post-filters. That way every caller of EnumerateFilesWithPlaceholder gets whole-name matching in one place. I'll also update the doc comment, which currently says the pattern is unanchored.

In the existing test I'm adding hook_1.2.dll.old next to the valid hook_1.2.dll, and renaming the wow/beta directory to beta2 so the stray digit case is covered. The expected results stay a single match each: hook_1.2.dll and 3.4\hlp.dll. Both new entries would have slipped through the unanchored pattern, so the test pins down full-name matching for file and directory segments alike.